The provider tests pull the ID of a new order out of the host's console output in many different ways. Some split the output on spaces and take the second word. Others use one of several private regex helpers. A few repeat the same regex inline. If the wording of the "order sent" line changes, these break in different ways, and every test file carries its own copy of the same logic. The tests should all get order IDs the same way, in one place, so they are consistent and easy to keep correct.

In the simulation tests, the order ID is read with `output.Split(' ')[1]`. That assumes the first line of output puts the ID as its second word. It depends on word position and breaks quietly if anything is printed ahead of the line or the wording changes. Elsewhere the same job is done by matching `Order (H\d+) sent`. It appears as a private `OrderId` in two test classes and as a private `ClOrdID` in another, and it is repeated inline in a few places. The copies differ slightly: one takes `Matches(...)[0]`, the others `Match`. In substance they do the same thing.

I want one shared helper, `TestHost.OrderId(output)`, that every test calls. It sits next to the other `TestHost` helpers. Many callers also do "run this order command until a status appears, then take its ID", so I'm adding `TestHost.Order(command, expected)` to wrap that `RunUntil` pattern. Once these exist, the private helpers and their inline copies go. I'm also dropping one unused `ClOrdID` assignment in the broker-info test. Some files may then no longer need the `Regex` import, and that needs a look.

The simulation tests are where the behaviour actually changes. The helper has to find the ID even when it isn't the second token. In the stop test, the ID is pulled straight from the output of `Run`, so the helper must accept any output that contains the sent line. The existing assertions on `execution report <id> New` and `Fill` still pin it down: if the helper returned an empty ID, those assertions would fail, because the expected ID text has to appear in them.